Across the list view models, clearing the search box reloads the list, but that reload can ask for the old page number instead of page 1. The refresh indicator also disappears before loading has really finished. Clearing a search should show page one, and the spinner should stay up until data arrives.

In SearchStringChanged, going from a non-blank to a blank SearchString while isFiltered calls ExecuteRefreshCommand before PageIndex is reset to 1. That refresh probably loads using the current PageIndex, so it requests a page from the previous filtered view, which may not exist in the unfiltered list. Moving the reset to the top of the method fixes this. The existing comment about always starting from page 1 moves with it. The condition stays exactly as it is, so clearing an already empty box still causes no request. A test should clear a filtered search while on a later page and check that the load asks for page 1.

The method that ends just before ExecuteAddCommand sets IsRefreshing = false unconditionally at its end. One sibling view model notes that the work before this point is not awaited, so the flag can drop while a request is still running. I am removing that early reset here and in the other view models. I still need to confirm that the actual load path sets IsRefreshing to false when it completes, including on failure. Otherwise the indicator would stay visible forever.